Three bugs in the IBM.XMS.WMQ code. Adding a new name/value pair stores the wrong value. An error detected during that update is built but never raised, so processing silently continues. A message's StructId is misread when the integer encoding is normal. Headers should be recognised regardless of encoding.

In the name/value update routine, the branch that adds a name not yet present calls nameValuePairs.Add with updateValue. The other paths appear to work with finalValue, which is probably the value after the update has been resolved. So a freshly added entry can hold the raw input rather than the resolved one. I'll store finalValue there. In the error branch under currentValue != null, an exception e is built and traced with tc, but nothing raises it, so the caller never learns of the failure. I'll throw e right after it is built. A test should check that a new name ends up with the resolved value, and that the error case now surfaces to the caller.

Header parsing computes structId from four bytes fb1..fb4. The MQENC_INTEGER_NORMAL case reverses their order. But a StructId is character data, so its byte order does not depend on integer encoding, and the reversed value never matches the expected identifiers. That case should assemble the bytes exactly as the reversed case does. The default branch stays as it is. Tests should feed the same header under both encodings and expect the same structId.